In the output tool's keyword library whitelist, clearing the missing libraries does not stick. After I clear them, they come back as missing entries the next time the recipe is selected, because the clear never reaches the recipe's stored whitelist. There is also a related ordering problem: when the selected list is rebuilt and written back to the recipe, the write can carry an out-of-date set of missing entries. I want the stored whitelist to always match what the tool shows, so that cleared entries stay gone and missing entries that were not cleared are kept.

The update method takes the destination's new whitelist and splits it in two, using the UUIDs of the libraries it finds. Entries with a matching library go into the selected list, in the order the stored whitelist gives them. If the selected list changed, it is written back through SelectedDestination.MetadataSelectedLibrariesWhitelist = SelectedLibrariesWhitelistUUID.ToList(). Only after that does the method rebuild m_selectedLibrariesWhitelistMissing from the entries whose UUID was not found.

The write-back takes the missing entries along with it. Because it runs before the missing list is rebuilt, it can write the old missing set and drop or keep the wrong entries. The write also raises the destination's change notification, which re-enters this method. The comment says that re-entry is meant to find nothing left to update, and that only holds if the missing list is already current when the write happens. So I will rebuild the missing list, and raise its property notifications, before the selected-list block, and update the comment to say why the order matters.

ClearMissingLibrariesCommand_Execute only touches the local lists. Its comment even says the stored whitelist is not written. That is why the cleared entries come back: selecting the destination again re-reads the stored whitelist, and the entries are still there. I could filter them out somewhere on reload, but the stored whitelist is the source of truth, so the command should write it the same way the update method does. Since the missing list is cleared first, SelectedLibrariesWhitelistUUID then holds only the found libraries. The re-entry sees an empty missing set and a selected list that has not changed, so it stops there. The command dereferences SelectedDestination without a check. I still need to see whether the command can run with no destination selected, probably through its CanExecute.

Tests should cover three cases. First, a destination whose whitelist holds one existing and one missing library keeps both in its stored whitelist after an update, with the missing name still shown. Second, after the clear command runs, the stored whitelist holds only the existing UUIDs and AreSelectedLibrariesWhitelistMissing is false. Third, selecting the destination again does not bring the cleared entry back. The order of the selected libraries should stay as the stored whitelist gives it, for example [B, A].